The fan curve editor has no main window logic. The window's code-behind file holds the helper class's registry and WMI routines instead, so nothing defines the main window state those routines rely on. That state includes the static window reference, the 22-byte fan table, the new PWM and temperature values, and the position fields. The window should show the 11-point curve loaded from the saved table, falling back to the firmware. Users should be able to drag the middle points, apply the curve or restore adaptive mode, and be warned when a level fails. The position should be saved on close.

Right now this file holds the whole `Helper` class. That covers `keepPosition`, `GetModelName`, the registry table read and write, the WMI get and set of fan levels, `zeroFanTable` and `SetCustomFan`. Between them, those routines go through `MainWindow._Window1`, `getfanTableValues`, `setfanTableValues`, `newPwm`, `newTemperature`, `Left` and `Top`. Yet the window class they reach for is not defined here. Without it, the helper has nothing to read or write, and the window has no handlers behind it.

My fix is to give `Helper` its own file, unchanged, and make this file the partial `MainWindow`. The window sets `_Window1` before `InitializeComponent`, because the helper calls in the constructor depend on it. It then tries `ReadFanTableRegistry`. That method only succeeds when the stored value exists and its first byte is 0. If it fails, I call `getFanLevel` for levels 0 to 10 and copy `newTemperature` and `newPwm` into the table. On any WMI exception that fallback gives 100 and 100, so the curve can start out odd but never breaks.

For drawing, I map each point to the canvas. Left is temperature times 4 and Top is (100 − duty) times 3. The 10 by 10 ellipses sit under a polyline that runs through their centres, so the line points carry a +5 offset. I could hook the drag logic into `DragCanvas` itself, but the constraints depend on the neighbouring points. That is window data, so I handle `PreviewMouseLeftButtonDown` on the window instead. It runs before the canvas sees the press. There I find the pressed ellipse with `FindCanvasChild` and pin points 0 and 10 through `setPointState`. Any other point gets bounded by `setMinMax`: horizontally by its neighbours' Left, and vertically between the next point's Top and the previous point's Top. The exact meaning of those `DragCanvas` methods and of `getPoint_X` returning −1 still needs a look in that control.

Several edge cases need care. A press that misses every point gives index −1, so the release handler ignores anything outside 1 to 9 and also ignores a missing drop position. On release, integer division turns pixels back into temperature and duty. The point is then re-placed so it snaps to the stored value. The end points get a lower z-index so a middle point dragged onto their spot stays clickable. In `applyClick`, `SetCustomFan` runs first and blocks for about 1.5 s. Each level is then sent from the in-memory table; `getFanLevelInRegistry` reads the table despite its name. After that the table is written to the registry. A failed level shows a warning window owned by this one. I keep a single instance and hide it between failures. Once the user closes it, the reference is cleared so the next failure makes a new one.

Other pieces change with this. The XAML needs `fanCanvas`, `fanLine` and the handlers `Window_PreviewMouseLeftButtonDown`, `Window_PreviewMouseLeftButtonUp`, `applyClick`, `defaultClick`, `Window_LocationChanged` and `Window_Closing`. `Item` must take temperature and duty. The warning window's `changePos` probably reads `XPos`, `YPos` and `warningMsg`, so those get updated on location change and before showing. The button images are not available, so `btnOff` and `btnOver` start as blank drawings. Closing calls `keepPosition`.

A test should check several things. The table loads from a stored value whose first byte is 0. The window falls back to WMI otherwise. Points 0 and 10 cannot move. A middle point stays between its neighbours. A release at given canvas coordinates stores the expected integer temperature and duty in bytes 2n and 2n+1. A failing set shows only one warning window at a time.